When deleting a Hyper-V VM that is registered in a cluster, if unregistering it from the cluster throws after PreLock has run, PostLock is never called and the lock stays held. Once PreLock has returned, PostLock should always run, even when unregistering fails, so the lock is always released.

Right now, in the cluster branch of VM deletion, I call AddDeleteVMEntry and then PreLock, UnregisterVM and PostLock one after another. If UnregisterVM throws, control jumps straight to the outer catch (Exception ex). The existing comment says that catch does not call PostLock, so the lock taken by PreLock probably stays held. That can block later cluster operations. The same applies if the resource name lookup or the delete entry throws, but those happen before PreLock, so no lock is held then.

I'll wrap only the UnregisterVM call in a try/finally that calls PostLock. The exception still reaches the outer catch unchanged. I'm not calling PostLock from the outer catch, because that catch can't tell whether PreLock ever ran, and releasing a lock that was never taken would be wrong. I'll update the comment to match. A test should make UnregisterVM throw, then check that PostLock is called exactly once and that the outer catch still sees the exception.